When a test is restarted from the restart dialog, the reason the operator picks is dropped or mis-mapped. Only the Need* value-change reasons convert to a restart reason today. Choices such as "interrupted externally", a device or software malfunction, incorrect setup, an environmental disturbance, a handling error, or a failure that needs troubleshooting should each carry through to the matching restart reason. This keeps the recorded restart cause accurate.

The ToDto extension on ValueChangeReason switches over the value and maps each Need* reason, such as NeedSystemLeakStep, one-to-one onto the RestartTestReason with the same name. The restart dialog's reasons (CancelInterrupted, CancelTechnicalSoftwareDeviceMalfunction, CancelIncorrectTestSetupParams, EnvDisturbance, HandlingError, FailureRequiresTroubleshooting) have no case. Whatever the switch's fall-through does probably leaves those selections lost or wrong. Most of their RestartTestReason counterparts use different names, so a name-based mapping would not work. I am adding explicit cases that pair each one by meaning, for example CancelInterrupted with TestWasInterruptedExternally and EnvDisturbance with EnvironmentalDisturbanceCausedAnIssueWithTheReadings. I am also widening the summary so it covers both groups.

I still need to check the default branch to see what happens to any remaining unmapped value. I also need to check where ToDto is called, to confirm the dialog's reason actually goes through this path. A test should run each of the six dialog reasons through ToDto and assert the exact RestartTestReason it returns. It should also check that the existing Need* mappings are unchanged.